MarkdownLabel does not render its markdown. Emphasis markers are read but nothing is done with them, so bold, italic, strikethrough and headings never appear. Changing MarkdownText also does not redraw the label. I want "**", "*", "~~" and leading "#" to produce visibly styled text, and the label to repaint when its text changes. The tests should also cover TextBoxEx's delayed acceptance and its buttons, which are currently untested.

The paint loop in MarkdownLabel walks the text one character at a time, but the branches are empty. The "*" case is a stub that tests isEmphasis and does nothing, and no text is ever drawn. The MarkdownText setter only stores the value and never invalidates. I plan a small state machine. A run of "#" at the start of a line sets a heading level capped at 3. "**" toggles bold, a single "*" toggles italic, and "~~" toggles strikeout. Newlines advance y by the tallest piece on that line. Each toggle first flushes the pending text through a DrawWork helper with the current style. I also add Invalidate() to the setter.

Checking the rendering is hard to do exactly, so the test measures "ink" instead. It draws the label to a bitmap and counts pixels whose brightness is below 0.3. Bold should give more ink than plain text, and a heading more than bold. "****word" has to match plain "word", because the two toggles cancel and the empty segment between them must draw nothing. That pins down the empty-string guard in DrawWork and the lookahead that skips the second asterisk.

While I'm in the test class, I extend the TextBoxEx test. With DelayedAcceptance on and a 20 ms timeout, two quick Text assignments should raise TextDelayedAcceptanceChanged exactly once. The test pumps messages with a two-second cap so it can't hang. AddButton creates a PictureBox child whose OnClick is protected, so the test calls it through reflection and then checks that ButtonClicked reports the "clear" key.